The manifest import loop uses misleading local names. The path a manifest is moved to before parsing is called `newFileExtension`, though it holds a full file path, not an extension. The query that yields one page of `Document` elements is called `supportedDocuments`, though it filters nothing and only pages. A `take` variable just copies `batchSize`. These names make the paging and rename logic harder to read and review. Please rename them so each says what it holds, with no change to behaviour.

Right now each manifest's `file` is renamed before parsing. The new path is built by dropping the extension with `Path.ChangeExtension(file.FullName, null)` and adding an underscore, a `yyyyMMddHHmmss` timestamp and `.processed`. That string goes into `newFileExtension`, is used for `file.MoveTo`, and becomes `batchFile.ImportFilePath`. The name says "extension", but the value is a full path. I'll rename it `processedFilePath` and keep the expression itself as is, so the case-preserving rename and the collision-avoiding timestamp the comments describe still work.

Inside the page loop, `skip` is `currentBatch * batchSize`. `take` is only a copy of `batchSize` and never changes. I'll pass `batchSize` straight to `Take` and drop the extra variable. The query called `supportedDocuments` sorts `descendants` by the `FileName` element, then applies Skip and Take. It does no filtering for support, so `pageDocuments` fits better. The `foreach` that walks it inside the per-page `ExpressLinkDatabaseEntities` context must use the new name too. I'll keep the OrderBy ahead of Skip/Take, since the comment explains paging depends on that stable order.

These are plain local renames, so nothing outside the method should refer to them. A quick compile will confirm I caught every use. The behaviour should be identical, so existing tests, if there are any, are enough. At most, a test could check that a manifest with more documents than `batchSize` still imports each document exactly once, and that the moved file ends in `.processed`.